The business project no longer compiles. In the Ipiranga KMV service, the three places that build a `CancelamentoKmv` read the Abadi internal code through a named parameter that the compiler can no longer resolve. The lookup of the sale's attendant CPF, and several other business classes, refer to sale, employee, till and replication-task entities by short names that no longer resolve to the data entities. KMV redemption and accrual cancellations, and sales in general, must build and behave exactly as before: the same company parameter, and lookups against the persisted entities.

Today `ObterCPFAtendenteVenda` queries `Sistema.Sessao.QueryOver<Venda>()` by Id, using the order code as the sale Id. Inside the `Melnorel.RenlaZa.Business` namespaces, the short name `Venda` probably now clashes with another type, so it no longer reliably means the persisted sale. The same problem shows up elsewhere with `Venda`, `Funcionario`, `Caixa` and `TarefaReplicacao`. I'll qualify the entity as `Data.Venda` rather than add a using alias. Other files in this area are being changed to write `Data.` inline too, so that keeps the style consistent and leaves no alias that could shadow something else later. The query itself stays the same: filter on `Id == CodPedido`, then `SingleOrDefault`.

The three `CancelamentoKmv` initialisers all call `Sistema.LerParametroEmpresa(Enumeradores.Parametros.CodigoInternoIpirangaAbadi)`. That member apparently can't be resolved any more. Re-declaring it is one option, but I'd rather not touch the shared parameter enumeration just to fix this file. So I'll pass the numeric code 286 directly. Before doing that, I need to check two things. First, that `LerParametroEmpresa` accepts an integer code. Second, that 286 is the same company parameter the named member referred to, because a wrong number would quietly send a different value as `CodigoInternoIpirangaAbadi`. Everything else in these initialisers stays as it is: `CodigoPedido`, `VipCPF` and `CodigosNsu`.

Other files need the same kind of edits. The sale-item code needs `Data.Venda`, `Data.Funcionario` and `Data.Caixa`. The NFC-e code needs `Data.Venda` and `Data.TarefaReplicacao`, and its now-unneeded `TipoDocumentoTrabalho` alias has to go. Some code compares a user-input result against `TiposRetornoMetodo.Sucesso`, and that should compare against `TiposRetornoComunicacaoUsuario.Sucesso` instead.

Tests should pin down a few behaviours:
- A cancellation payload carries the value stored in parameter 286.
- `VipCPF` is null when the sale has no attendant.
- The CPF lookup finds the sale whose Id equals the order code.